Several chart types build reference-identity dictionaries and sets by passing `ReferenceEqualityComparer.Instance` through an `as` cast. Other spots carry casts that do nothing. These casts add noise and analyzer warnings, and an `as` could quietly fall back to value equality. I want them gone, with the same behaviour.

In `FetchEntries`, the per-view points dictionary and the `seen` set are built with `ReferenceEqualityComparer.Instance as IEqualityComparer<TModel>`. The same pattern appears for `path` in `TreemapLayout` and for `_flows` in the Sankey series. The comparer implements `IEqualityComparer<object?>`, and that interface is contravariant. So when `TModel` is a reference type it converts implicitly, and the `as` adds nothing. Worse, if the conversion ever failed, the `as` would yield null and the collection would quietly use default equality. An implicit conversion makes that a compile error instead, which is why I pass the instance directly rather than keep or tighten the cast.

For this to compile, `TModel` must be known as a reference type. `TreemapLayout` declares `where TModel : class`. I still need to confirm the same constraint on `CoreTreemapSeries` and `CoreSankeySeries`. While I'm at it, I'll also drop the redundant `Cast<IChartElement>()` in `Chart` and the `(object)` cast in `CartesianChartEngine`. A test should pin down reference identity: two model instances that are equal by value must stay separate treemap entries and separate Sankey flows.